Three config tables are never parsed into the shared config: the recommended-weapon store ("rwStore"), the weapon levels ("weaponLevel") and the chapters ("chapter"). Level-map chapters, recommended weapons and a weapon's level bonuses (score buff, critical rate) in battle all depend on them, so they need to be loaded alongside the other tables.

Today ConfigParse.Parse turns each table into a typed lib through Load<T>(tables, name). It handles item, weapon and tool, among others, and then reports the table count through dgtSingleCfgLoadFinish. Nothing reads rwStore, weaponLevel or chapter. The new code depends on those three: the level map finds a chapter and its map index, FightHeroData reads a weapon's score buff and critical rate for a given level, and the recommended-weapon lookup goes by use range. Each of these reaches the data through the shared ConfigParse instance, so they would get nulls unless the data is parsed there.

I'll add three public fields and three Load calls that follow the existing pattern. Lazy loading from each consumer would break the rule that all config is ready once Parse finishes. The calls go before the finish callback, so the count it reports stays tables.Count. I still need to check how Load behaves when a table key is missing from the data, in case older config bundles don't have these tables. A test should parse a tables dictionary holding all three and check that libChapterInfo.GetMapIndexById returns the expected map index and libWeaponLevelInfo.GetInfoByIdAndLevel the expected row.